The date/time overlay on the video shows the wrong thing: turning on "show time" adds the date, and turning on "show date" adds the time. Each option should add only its own part to the label. Otherwise users who want just one of them get the other.

In CaptureCtrlWrapper, the method that builds dateNTimeText checks config.ShowTime and appends "%Y-%m-%d ", then checks config.ShowDate and appends "%H:%M:%S". The flags are crossed. When both are on, the text is still "%Y-%m-%d %H:%M:%S", as the comment says, so nobody notices. With only one flag set, the label shows the wrong field. The fix is to swap the two conditions so ShowDate guards the date format and ShowTime guards the time format. I keep the append order and the trailing space after the date. That space is harmless when the time is off, and the comment says the label depends on this format.

I am also dropping the unused Leadtools.Multimedia.Common using while I'm in this file. A test should check each flag on its own: date-only gives "%Y-%m-%d ", time-only gives "%H:%M:%S", both give the combined string, and neither gives an empty string.